When the tray exits while Hold is checked, the held job's paths go into the FenriLorTempValues registry key, but the job is not reliably restored on the next start. Launching FenriLor.exe afterwards with a new job should also keep working. A held job should survive a restart, show up under a checked Hold, and be sent without being duplicated.

On exit with Hold on, the tray writes only OutputFolder, the numbered image paths and the i-prefixed ini paths under FenriLorTempValues. CreateMenu and FenriLor.exe, like the DrameZo tray, also read IswebClient, isOnHold and Count when they start. Those values are never written on this path, so the next start probably cannot tell that a job was held or how many there are. I prefer to write them in the same form the DrameZo tray uses rather than make every reader tolerate missing values, so the key keeps one format. IswebClient and isOnHold take the current flags. Count is a DWord set to arraylist.Count when menu item 2 is checked and 0 otherwise, so an unchecked Hold leaves nothing to restore.

Restoring exposes a second problem. When isHold is "True", DrameZoTray appends every registry entry to ControllerObject.arraylist and iniArrayList, but CreateMenu may already have loaded the same jobs. So I clear both lists before the reload. I also call InitializeComponent in the DrameZoTray constructor, since its components are probably needed before the restore runs. The test should cover the full cycle. The exit writes all six kinds of value and leaves the files in place. A restart shows Hold checked, and the held mail is probably sent in the later step, after which the files are gone. Finally, FenriLor.exe reading the key with a new job still mails that job and cleans up its files.